Three related bugs in the orders view model. Check-in by tracking number fails for orders that also have an order number. Search ignores the driver name whenever the field checked before it is filled. Marking an order as completed can crash when the visible list is a plain List instead of an ObservableCollection. Check-in, search and completion should all work whatever data or list type is present.

In the check-in lookup, the tracking-number comparison hangs off the preceding `if` as an `else if`. So it only runs when that first condition fails. That condition is probably a non-empty check on another identifier. Any item carrying that identifier is never matched by `TrackingNumber`, even when `checkInModel.OrderNumber` equals it. The search filter has the same shape: the `DriverName` test sits in an `else if`, so a query matching only the driver is skipped for items where the earlier field is set. Making both plain `if` statements lets each field be tested on its own. The earlier branches still `break` or `continue` on a match, so an item is not handled twice.

On completion, `Items` is cast to `ObservableCollection<Order>`, but other paths assign a `List` to it. That cast can throw. I would rather not track which type is current, so I rebuild `Items` without the order, filtering by `OrderId`. That also catches a different instance of the same order. Tests should cover tracking-number check-in, driver-name search, and completing an order while `Items` is a List.